The consumption specification of usage documents by NTPK cost centre needs to work end to end and needs a test that proves it. When the operator confirms the screen, the program should take the documents realised in the month set in the parameters, with the default "realised to" date at the last day of that month. It should map each document's cost-centre accounts to an NTPK account and print one line per item, followed by an overall company total. Documents from other months must be left out. Without this, the printout can silently be wrong.

The program in question is Specyfikacja_dok_dot_zuzNTPK. It opens a screen seeded from the paremat parameters. When the operator triggers the user action it reads the dokoper documents whose type is flagged in sdok as a usage document. It maps each document's MPK2 and MPK3 accounts through ntpkkon to an NTPK account and prints the tran items through the standard report machinery. I want to confirm that this whole path holds together: month selection, the default date range, the account conversion and the grouping. At the moment nothing checks any of it, and the parts outside this file probably need work before such a run goes through.

Most of the program's work goes through external procedures: plant lookup, month names, the default Fenvivo range, the last NTPK account, the temporary work table, the print parameters, the header, the footer and the print handling. I do not want a real environment in the test, so I fake each of these. Most of the fakes need behaviour. The print parameter fake points the output at a temp file and echoes the width back. The default Fenvivo range fake returns an empty-to-"ZZZZZZZZZZ" range. The work table name is fixed at rob_s8003b_spec so I can drop it before the run. The rest can stay inert.

I cannot simply call a method to produce the report, because it comes out of an interactive form. The test gives FormStack a throwaway main form and uses a WinForms timer. The timer waits until the program is visible and its executionControl has a current data row, then sends EventCustomActivationUser_Action_1 through BeginInvoke exactly once. The pressed flag guards against firing twice. The finally block clears MainHandlers and the keyboard buffer so later tests are not affected. Running the program's own entry point this way is slower than poking internals, but it exercises the defaults the screen fills in, and those are the part I most want covered.

The data is small but chosen with care. paremat says 2026, month 5. A single sdok row marks RW as a "+" usage type. A single ntpkkon row maps subs 10 and anal 20 to "501-01". There are two RW documents with matching tran items, one realised on 10 May and one on 10 April. The April item is worth 99 so that any leak would show up in both the item line and the total, while the May item is 12.5. I clear the tables first because other tests may leave rows behind. I also create the fenteren, szakl and szlec tables, since the program probably joins or looks things up there.

For the assertions, pressed has to be true, so the action really ran. ve_data_real_do has to be 31 May 2026, which pins the end-of-month default. Exactly one printed line may contain " RW ", which pins the month filter. A line must start with "501-01", contain "M-1" and end with "12,50", which pins the conversion, the item detail and the Polish decimal format. A line starting with "Ogółem przedsiębiorstwo" must also end with "12,50", which pins the grand total.

Outside this file, the program and whatever it depends on probably still need fixing so that this run completes. The test also has to register the program type in Repository for the duration of the test, and the OwnRegistrations helper undoes that afterwards. The temp file is always deleted in the outer finally block.